The dashboard's report pictures (active, pending and low-battery) still open the report dialog under its old name and location. The report view now lives in the Views namespace and is called ViewReports, so these clicks have to open that dialog again and keep the three reports reachable.

Each click handler in this form, activepicture_Click, pendingpicture_Click and batterypicture_Click, builds a CydaNix.ViewReport with a report key ("ACTIVE", "PENDING" or "BATTERY"), an empty string and false, then calls ShowDialog. The report form is moving to the Views namespace and becoming ViewReports, so those references no longer point at the right type. I'll switch all three to Views.ViewReports and keep the same arguments. The report code probably still branches on those key strings, for example checking "ACTIVE" or "PENDING", so they have to stay exactly as they are.

I'm also adding a Common alias for CydaNix.Helpers.GlobalHelper, to match the helper layout other code now uses. The tests call ViewReports with repositories directly and check the filtering in GetTransactionRecords and GetIbuttonRecords, not these clicks. What I still need to check by hand is that each picture opens its own report.